AI extraction today has only three settings: off, a local server reached over HTTP (such as Ollama), or an external hosted API. Users who want a model running inside the application itself, with no server to install or point at, have no option. We want a fourth mode for an embedded local model. It must count as local, so statement text never leaves the machine, and it must need no endpoint. The existing modes should get clearer names, so "local server" and "cloud" are easy to tell apart from the new embedded one.

AiOptions keys two computed properties off Mode. UsesEndpoint is true for Local or External. IsLocal is true for Off or Local. The summary comment on UsesEndpoint says Off is the only mode that needs no endpoint, and it asks that any new mode be added there and to IsLocal on purpose. The doc comments on Endpoint and ApiKey, and the remark in the custom member printing about an empty key, all refer to the mode names by hand.

I'm renaming Local to LocalServer and External to Cloud, and adding LocalEmbedded. The enum itself is in another file. I considered keeping "Local" for the server mode and naming only the new one, but then "Local" would read as covering both local modes, and IsLocal would sit right next to it, which invites confusion. UsesEndpoint stays as an explicit allow-list of LocalServer and Cloud. An embedded model has no URL, so leaving it off that list is correct. IsLocal becomes Off, LocalEmbedded and LocalServer, so both local modes are treated as keeping text on the machine. I'm updating the UsesEndpoint comment so Off and LocalEmbedded are both named as needing no endpoint, and the cref and comment text now name LocalServer and Cloud. The ToString output format stays the same.

Renaming enum members breaks every reference, so other files need updating too: the config binding, any validation that requires an ApiKey for Cloud, the extractor factory that picks an implementation by mode, and sample settings. The serialized config values probably change as well, and existing settings files that say "Local" or "External" need a look, along with whether to accept the old names. Tests should pin IsLocal and UsesEndpoint for all four modes. In particular, LocalEmbedded must be local and must not use an endpoint, and Cloud must be neither local nor exempt from the endpoint.